In the championship knock-out mode, the game picks the wrong opponent once the player has won a round. The bracket stores how many rounds each team has won, but the opponent lookup in the mode-selection screen reads those counts on a different scale. So after one win the player is still paired with their first-round opponent, and after two wins no valid opponent is found. This happens for both the KnockJ and KnockS brackets. After a won round, the next match should be against the team the bracket pairs with the player: the other winner in their half, then the winner of the other half.

When the chosen league is a knock-out bracket, the mode-selection screen works out `compGroupIndex`, the bracket slot of the player's next opponent. It does this from `GameData.PlayOffsResult_KnockJ` (or `_KnockS`) at the player's slot. Below 2, it takes the neighbouring slot by parity: the next slot for an even index, `UserIndexInPlayOffs - 1` for an odd one. From 2 up to but not including 4, it searches the player's half (`i/4` equal) for another slot whose result is at least 2. At 4 or more, it searches the other half for a slot at 4 or more. If a search finds nothing, `compGroupIndex` stays 0.

Those thresholds only make sense if each won round adds 2 to the stored result. The saved bracket probably holds one per round won: a first-round winner has 1 and a second-round winner has 2. With that encoding, a player who has won once still falls into the `< 2` branch and is paired with their old first-round neighbour. A player who has won twice lands in the middle branch and looks in their own half for another team at 2 or more. There is none, because only one team per half can reach 2, so the index falls back to 0, which is the player's own slot in the test setup.

The fix is to move the thresholds to the scale the data uses. Below 1 means the first round and keeps the parity pairing. At 1 exactly, the search is the same half for another slot at 1 or more. At 2 or more, the search is the other half for a slot at 2 or more. The search conditions change together with the branch conditions, so each branch still compares the player's count and the candidate's count on the same scale. An alternative is to rescale the result where it is read, for example by doubling it. That would leave the code and the data disagreeing, and anyone reading the raw counts elsewhere would trip over it. Writing the comparisons against round counts directly is clearer. The KnockJ and KnockS blocks are copies of each other, so both need the identical edit. Merging them is a separate clean-up I'm not taking on here.

On edge cases: a count of 3 or more, after winning the final, still falls into the last branch. That matches what happens at 4 or more today. If a search finds no candidate, the default of 0 still stands, just as it does now. The parity branch is untouched. Other places that read or advance these bracket results probably assume the same scale and still need a look. I am only fixing the opponent lookup here.

A test should load a bracket the way the game saves it. RIV sits at slot 0 and team `i*2` at slot `i`. Round one is won by slots 0, 3, 4 and 6, and when the player has won twice, round two is won by 0 and 4. The test then clicks through the championship entry and NEXT twice and reads `UIChooseTeam.indexInTeamData_Com`. With one win the opponent should be slot 3, which is team 6. With two wins it should be slot 4, which is team 8. Both cases fail under the current thresholds.

That gives a single parameterized test with those two cases. The first case covers the same-half search and the second covers the cross-half search. Between them they check that the boundaries at 1 and 2 sit where the saved data puts them.